The panel synchronization path casts `panel` to `DataServiceObject` just to read `ObjectKey` before writing the synchronization status back. The journal helper code has similar casts. These casts add noise and hide the types involved. Read the members directly so the code is easier to follow.

After `DoSyncPanel(panel)` returns, the code calls `ClientServerConnection.Instance.UpdateObject` with `((DataServiceObject)panel).ObjectKey`. On success it sets `SynchronizationStatus` to Synchronizing and `LastSynchronizeTime` to `DateTime.Now`. On failure it sets only `SynchronizationStatus` to SynchronizationFailed. I think the cast is redundant and that `panel`'s declared type probably already exposes `ObjectKey`, but I should check the declaration. If `ObjectKey` is declared with `new` on a derived type, dropping the cast could change which member gets read. I also need to confirm that `panel` is not `object` or an interface, because then the cast would be required.

The journal helpers have the same pattern. Each one casts `helper.MsgFormatParameterDictionary` to `Dictionary<string, object>` just to call `Clear()`. I should make that property access direct in the same pass, after checking that the property's declared type offers `Clear`. Behaviour should stay the same: the same key, the same property names, the same values. A test should confirm that both the success and failure branches still update the panel's object key with the expected fields.